The envelope-decoding routine in the NX1 audio decoder writes internal intermediate values into the MLT coefficient buffer: loop counters, indices, a few temporaries, and the per-region power indices. The caller then has to clear that buffer straight away. This leftover debug dumping makes the buffer's contents misleading and costs an extra clear on every frame. The envelope step should only produce the outputs it is meant to produce.

Right now the envelope decoder takes `decoder_mlt_coefs` as an extra parameter. After it fills `decoder_region_standard_deviation` and `decoder_power_categories`, it writes `j`, `index`, `absolute_index`, `v26`, `v33` and `v30` into slots 0 to 5. It then writes each region's `power_index` starting at slot 7. The caller runs `Array.Clear` on the whole buffer right after that call and before `decode_vector_quantized_mlt_indices` fills it. So none of those stored values ever reaches the decoded output. They look like diagnostic scratch writes.

The fix is to remove the parameter and the dump from the routine, and to drop the `Array.Clear` in the caller. Keeping the parameter and only removing the writes would leave a misleading signature. I need to check that `decode_vector_quantized_mlt_indices` writes every coefficient slot it covers, including those for categories with no bits and regions past the coded count. Until now the clear guaranteed zeros there, and I haven't confirmed the vector decoder writes them all. If it doesn't, the clear has to stay. A test should decode known NX1 frames and compare the output samples against the current output, bit for bit. Any other callers of the envelope routine also need updating for the new signature.